Many code-behind files in the Payroll pages carry using directives for namespaces they no longer reference, including some that appear to point at retired libraries. This clutter hides real dependencies, slows review, and ties the pages to assemblies they don't need. Clean them up without any change in behavior.

This file imports several namespaces that nothing in it appears to use: Lorrerex.PayrollCore.BusinessLogic.ReportGen, CheckBoxListControl, Lorrerex.eSolution.ePayroll.DataAccess, Lorrerex.eSolution.ePayroll.Core.ePayroll, Lorrerex.PayrollCore.BusinessLogic.Payroll and ePayrollDropDown. I'll drop only those and keep the Crystal, Infragistics, DbUtil and PayrollCore imports that are still live. I'm not merging or reordering the remaining directives. That keeps the change easy to review and avoids touching anything that resolves. The same sweep applies to the other Payroll pages, including aliased and static imports such as _CONSTANTS and ValidationBase.

The risk is ambiguity. Removing a namespace can change which type a short name binds to, or break an extension method that came from it. So for each removed import I need to confirm that no identifier resolves through it. A clean build of the web project is the real test, with no new errors or ambiguity warnings, and the affected pages should still render as before.